The websocket handler in the SyteDor.WSHandler namespace is hard to follow. The refresh-token and agent-task-list calls each read the response body through a throwaway placeholder string and an extra temporary before reaching the variable that is actually used. The subscription code names its payloads sendObj, sendObj2, sendPingObj, sendPingObj2 and sendObj3, which hide whether each one is an unsubscribe, a subscribe or a ping. Please tidy this so each payload's role is obvious from its name and the reads are direct. Nothing on the wire and no timing may change.

Right now the handler reads the refresh-token response in three steps. It sets refreshTokenRespJsonString to an empty string, awaits ReadAsStringAsync into refreshTokenRespData, then copies that into refreshTokenRespJsonString before passing it to JsonConvert.DeserializeObject<PMSBackendRefreshTokenResp>. The agent task list does the same, going through agentTaskListRespData into agentTaskListRespJsonString before it is written to the console and to _logger.Info. The empty initial value is overwritten before anything reads it, and the extra temporary has no other purpose. I'll declare each JSON string directly from the awaited read. Behaviour stays the same: the same awaited string reaches the same consumers, and the null-status early returns above these reads stay where they are.

The numbered payload names are the bigger problem. Inside the per-task loop there are two WSPayload objects. One has t = 3, the other t = 2, and both use e = agentTask. The comments already explain that 3 unsubscribes and 2 subscribes, but the names sendObj and sendObj2 say nothing about that. I'll call them unsubscribeObj and subscribeObj. The ping channel repeats the pattern, so sendPingObj and sendPingObj2 become unsubscribePingObj and subscribePingObj. The periodic t = 1 message inside Task.Run becomes pingObj. I'm naming them after what they do, not after their t value, because the t codes are already spelled out in the comments. Repeating the numbers in the names would only copy information that is already there.

I could also go further and factor the unsubscribe-then-subscribe sequence into a helper, since it appears for tasks and for the ping channel. I'm not doing that here. The two copies wait differently: 500 ms in the task loop and 250 ms for ping, with delays placed between sends. Moving them into one method risks changing timing or ordering, and that is a behaviour question this cleanup should not touch. The same goes for the existing JSON string names such as jsonStringUnsub, jsonString, jsonStringPing and jsonStringPingAck. The Ack suffix is a bit misleading for a subscribe message, but renaming those means touching the send calls, so I'll leave them.

Scope matters for the renames. The second jsonString and data declared inside the Task.Run lambda already live in their own scope next to the outer ones. The new names must not collide with anything else in the enclosing method, so I'll check that no other local is already called subscribeObj or pingObj. Each renamed object is referenced only by the SerializeObject call just after it. I'll still search the method to confirm no later line refers to the old names, since a missed reference would break the build.

No other files need to change. These are locals, and WSPayload, WSContentObj and PMSBackendRefreshTokenResp are used exactly as before. The comments describing t = 3 then t = 2 still read correctly with the new names.

A test for this should pin down the exact sequence the handler sends on the socket. For each agent task it should send an unsubscribe frame with t = 3 and e equal to the task, then a subscribe frame with t = 2. The ping channel should get the same pair, followed by a t = 1 ping whose m is the serialized content object. A second check should confirm that the refresh-token body is deserialized unchanged and that the task list body is logged verbatim. Both checks should pass identically before and after the cleanup.